Several places in the chat client repeat buffer sizes as bare numbers that also appear where the buffer is allocated, such as the read buffer, the message header and the INI read buffer. The hex-string conversion also uses needless temporaries. Tidy these up so that sizes come from the buffers themselves and can't drift out of sync, with no change in behaviour.

Today the hash helper builds its lowercase hex string through a temporary that is reassigned twice. I'd fold that into one chained expression; the result is identical. The copy loop allocates a 4096-byte buffer and then passes 4096 again to Read. The receive routine allocates a 6-byte header and compares the received count against 6. IniReadValue creates a StringBuilder with capacity 255 and passes 255 to GetPrivateProfileString. Each of these states the same size twice, so if anyone changes the allocation the other number goes stale. That would mean over-reads, or a header check that can never pass.

Using buf.Length, header.Length and temp.Capacity ties each size to its buffer. I'd rather do that than add named constants, because it's local and can't mismatch. All values stay the same, so nothing else needs changing. Worth keeping in mind: the header check still needs all six bytes in a single Receive. A quick test should confirm the hash string output, INI reads and header parsing are unchanged.